The test host program that drives the crafting mod from console commands uses several local and static names that don't say what they hold. The static field tracking which input field is being typed into is called `keyboard`. The index of the chest-list argument is `at`. The config tag that carries a custom drawer is `own`. Readers of the host keep having to work out what these stand for. I want them renamed so each name states its purpose. Behaviour, command output and messages must stay exactly as they are, so existing scripted runs keep passing.

The host reads arguments, loads plugins, builds the world and then runs console commands line by line. Three names in it are hard to read. `at` is the result of `Array.IndexOf(args, "--chests")`. It decides whether AzuCraftyBoxes is loaded, and it picks the argument after it as the chest spec handed to `World.Build`. The static `keyboard` holds the `TMP_InputField` that was last activated by the type command and is cleared by "enter". `own` is the first tag in a config entry's `Description.Tags` that exposes a `CustomDrawer` field, and its delegate is invoked with the entry. None of these names tells the reader what the value is without tracing its uses.

I'm renaming them to `chestsArg`, `focusedField` and `drawerTag`. I'm keeping the structure as it is. I considered pulling the chest-argument lookup into a small helper that returns the value or null, but that changes the shape of `Main` for no gain. The point here is readability of the names alone, and a pure rename keeps the review trivial. The summary comment "The field that has the keyboard." still fits `focusedField`. The user-facing string "cannot: no field has the keyboard" stays worded as it is, because scripts and tests may match on it.

I need to get the bound logic exactly right while renaming. The condition `chestsArg >= 0 && chestsArg + 1 < args.Length` must survive unchanged, so that `--chests` as the last argument still passes null to `World.Build` rather than indexing past the end. The mod still loads whenever the flag is present, even with no value after it. In the type command, I must rename every occurrence. That covers the check that deactivates a different previously focused field, the assignment, and the deactivate-and-clear in "enter". If one `keyboard` is missed, the compiler will catch it, since the old static no longer exists. In the drawer command, `drawerTag` appears twice in the reflection call, once for `GetType()` and once as the `GetValue` target, besides its declaration and the earlier null check. The "has no drawer of its own" message stays.

Nothing outside this file should reference these names, since they are private or local. I'll still search the project for `keyboard` in case a test reaches into the static by reflection. Alongside this, a test class summary that numbered the jobs "1 to 5" is being reworded to just list them. That is another readability cleanup, not a behaviour change.

For tests, the existing crafting job tests running through the host should pass untouched. Those worth confirming are the ones that type into a field and press enter, the ones that press enter with no focused field and expect the "cannot" message, and a run with `--chests` given both with and without a following value. A drawer test should confirm a custom drawer is still invoked with "default" setting `Pressed` and other text setting `Typed`.